The scroll list that builds tiles for downloaded user levels uses placeholder names, `aaaa` for the split level names and `tiless` for each new tile. This makes the loop hard to read and maintain. Give these locals descriptive names, matching the cleanup of similar placeholder names elsewhere in the project. Tile placement, naming and level assignment must behave exactly as they do now.

In `downloadlevelsscroll`, the code reads the "ulevels" preference and splits it on '_' with RemoveEmptyEntries. An unset key therefore yields no tiles. It then instantiates one "Downloadlevelsicon" per entry at x = 0.01 + i/5.3 and names it "tile" + (i+1). It parents the tile under `downloadbuttonsholder` and sets `prevDonloaded.levelName`. None of that logic is wrong. The problem is only that `aaaa` and `tiless` say nothing about what they hold. I'll rename them to `names` and `tile`, the same names I'm using in `createlevelsscroll` so the two scroll builders read alike.

This is a pure rename of locals. The split options, the spacing, the "tile" naming and the component assignment all stay as they are. I'm leaving the `prevDonloaded` type name untouched, because it is referenced by other code and prefabs and renaming it is a separate job. Since both names are local, nothing outside the method refers to them. A quick check should confirm that, with a stored value like "a_b_c", three tiles still appear with the same positions, names and level names, and that an empty key still produces none.